When an audio or material asset fails to download, or its download is not in a usable state, caching it throws a null-reference error because the loader reaches into a bundle that is not there. Unloading and releasing such an asset can run into the same problem. A failed or incomplete download should be skipped quietly, so one bad asset does not break caching or cleanup.

Right now the AUDIO and MAT branches read mAssetWWW.assetBundle.mainAsset with no guard at all. If the WWW errored, or its assetBundle is null, that throws before anything reaches AssetCache. The unload path, taken when AssetManager.AssetInWaiting is false, and Release() both check only that mAssetWWW is not null. A non-null WWW whose request failed or has no bundle still gets treated as good and its bundle touched. Release wraps its work in a try, but that only hides the fault.

I want one notion of "this WWW is usable" in place of the scattered null checks. I'll use AssetCanUse(), which probably checks for a non-null WWW, no error and a present bundle; I should confirm exactly what it tests. I'll apply it to the unload branch, the AUDIO and MAT caching branches, and Release. A plain null check on mAssetWWW.assetBundle at each site would also work, but it would drift from the other checks. When the check fails, the asset simply isn't added to the cache, so callers asking AssetCache for it need to handle a miss; that still needs a look. Tests should cover an errored WWW for AUDIO and MAT, which should cache nothing and not throw, and Release on a failed asset. They should also confirm that a good bundle is still cached and unloaded as before.